Every test that needs a worn harness copies the same spawn, wait and put-on steps, or calls one of two near-identical static `Wear` helpers. One spawns at a fixed world position, so it lands in the wrong place once the rig is moved. I want one shared, rig-relative way to get a worn harness.

Right now this fixture's setup calls the static `World.Wear(host, player)`. The back-slot test inlines the same sequence: `Items.Spawn` at world point (0.3, 0.15, 0.45), `host.Run(0.2f)`, `player.PutOn`. The example program has its own private `Wear` that uses `host.Rig.transform.TransformPoint` for the same offset. Other fixtures repeat it too, and the teleporting one has to add `at` by hand. So the offset, the wait and the put-on step live in many places, and only some of them follow the rig. Since `Player` already owns `host` and `PutOn`, I'll move the one rig-relative version there as an instance method and delete both static helpers. A static on `World` wouldn't reach the example project, and keeping the fixed world offset would keep the teleport workaround.

The back-slot test is the edge case. It sets `BackSlot.Type` to Standard before wearing, and must still end with a null `QuickbeltSlot` and `PlayerCarried` false. It sets the slot type first and only then calls the helper, so the order doesn't change. At start the rig is probably at the origin, so the spawn point likely stays the same. The existing asserts should keep passing. The teleported fixture also relies on the harness spawning next to the moved rig.